Two gameplay bugs slip past the combat test today. First, a fighter who moves with the joystick while a skill plays can fail to settle: when the talent (a heal) or a punch finishes, the player should end in Idle once the stick is released, and run again when it is pushed. Second, after a fight ends and both players return to the lobby, entering a second fight in the same session should work. I want the existing two-player combat scenario to check both, so a regression fails the build instead of surfacing in play.

The combat test starts a server and two clients. It has a land one punch and checks that b's HUD reads "90/100" and a's reads "-10". Then a keeps punching until b dies, and both press return and reach Cool.GameState_Lobby. It never covers moving during a skill, and it never starts a second fight. The fixes elsewhere are probably behind the two symptoms. PlayAnimParam is becoming a struct that compares by animationConfig and animIndex, which suggests that an identity comparison let the controller miss that an animation had ended. The black fog setup now finds its camera and canvas under blackFogRoot instead of by a global GameObject.Find path, which probably failed on a second map load. The exact mechanism still needs a look.

I'd rather extend this test than write a new one. The second fight needs the lobby the first one ends in, and starting server processes is costly. After the first hit, b triggers UISkillPanel/Talent and then AttackTouchBtn. Each time it starts the joystick, moves, waits, ends the move, and must show "(playing Idle)" within 5000. Then a backward push must show "(playing Run)". Because b has moved, I re-read its position and walk a within 1.2 of it before the punch loop, or the punches would miss.

For the second fight, both clients click btnEnterGame and must reach Cool.GameState_FightRunning. I take a Mark of each log before clicking and wait from it. Otherwise the FightRunning line from the first fight would match at once and the test would pass vacuously. The test name should mention the second fight.